The stamina recover dialog uses the bare item ID 20003 for the full-recovery bottle. It appears once in the remaining-count label and once in the "UseFull" check. Readers can't tell what the number means, and the two uses can drift apart. The ID should be referenced by a meaningful name, with behaviour unchanged.

StaminaRecoverDialog asks GameManager.player.GetItemCount(20003) in two places. One fills the "Root/UseFull/Num" label with the "残り N個" text. The other decides whether "UseFull" opens the dlgFullBottleUseBattleCoin confirmation. A literal in two spots is easy to mistype or to update in only one place. Other files in this cleanup are moving magic numbers into shared names too, for example the slot count of 5 that becomes VsItemSelectList.itemCountInLine. So I'll point both calls at a named ID, Const.ItemId.AP_RECOVER. That constant must exist and must equal 20003, which I still need to check in Const.

I'm leaving the half-bottle ID 20004 untouched for now because I'm only sure of the full-bottle mapping. It probably deserves its own named constant later. Behaviour shouldn't change at all. A quick check should confirm that the label still shows the same count and that the UseFull branch still depends on that count being above zero.